Several identifiers in the maze, battle and dorm screens are misspelled. The widely used UI teardown helper is `UtilG.Destory`, the NPC builder is `CreatNpc`, and there are fields such as `mLeaderWinTasks`, `tSceneeBg`, `mShuoldCheckFetteShow` and `mDefultNpc`, plus the enum `BtnTpye`. These names make the code harder to search, read and extend. For example, someone looking for "Destroy" or for the wink tasks misses these call sites. Every such name should be spelled correctly throughout the project. Behaviour must stay exactly as it is today.

This file tears down UI in many places by assigning the result of `UtilG.Destory(x)` back to the same field or local. That pattern appears for the oldest log entry once `mLogText.Count > 6`, for the actor mouth, eye and feel icon, for `tBreadDownCont`, for `mEventCont`, for `tBlendKeyCont` and for `mWinCont` before the battle scene is rebuilt. It also stops `mLeaderWinTasks` through `TalkMgr.inst.StopWinkTask` before rebuilding the leader's face, and it stores the battle backdrop in `tSceneeBg`. Nothing here is functionally broken. The problem is purely the spelling: "Destory", "WinTasks" for what are wink tasks, and "Scenee".

The same misspellings run through the sibling files. The battle-start code reads `tSceneeBg.Depth + 1` to layer `tBattleBg`. The cleanup path stops `mLeaderWinTasks` next to a correctly named `mWinkTasks`, which makes the inconsistency plain. The dorm code has `mDefultNpc`, `BtnTpye` and `DormInteration`, and the field declarations carry `mShuoldCheckFetteShow`, `mVicScrol` and `mBagScrol`. Fixing just one file would leave the project half-renamed, so I want one pass that covers every declaration and every use.

I could keep `Destory` as an obsolete forwarding wrapper and add `Destroy` beside it. That only makes sense if code outside the project calls it. As far as I can tell every caller is in this codebase, so a straight rename is cleaner. It also lets the compiler find every missed call site for me. The same reasoning applies to `CreatNpc` becoming `CreateNpc` and to the private fields. The declaration of `UtilG.Destroy` itself has to be renamed with its callers, and so do the declarations of `CreateNpc`, `DormInteraction` and `BtnType`.

Some things stay deliberately untouched. The string names passed to `RgCreator.CreateContainer`, such as "mAttackNewCont", "tBlendKeyCont" and "mGirlsCont", are runtime object names rather than identifiers, and other code or scene lookups may depend on them. The texture paths are left alone too. The comments stay as they are, apart from the one in the team-screen tick that names `mShouldCheckFetteShow`, which should follow the field.

There is one edge case to check. Several renamed members are public fields: `mVicScroll`, `mBagScroll`, `mDefaultNpc`, `mDefaultNpcTalkBg` and `mDormInteraction`. If any of them were wired up in a Unity inspector, renaming them would silently drop the serialized reference. They are probably assigned in code, but I still need to check that before treating this as a no-op. Any reflection or string-based lookup of these names would also need updating. Renaming the type `DormInteration` to `DormInteraction` may mean renaming its file if it is a MonoBehaviour, so the script's asset binding still needs checking as well.

The main test is that the project compiles with no references left to the old spellings. A search for "Destory", "CreatNpc", "Defult", "Scenee", "Tpye", "Shuold", "WinTasks", and the whole words "mVicScrol" and "mBagScrol" should come back clean. Behaviour should be confirmed as unchanged in a few places. The log list should still drop its oldest entry when it grows past six. The leader's wink animation should stop before the eye sprite is rebuilt. The event and key prompts should still restore input and clear `mIsReady2Battle` and `mIsGetOver`. The battle mesh should still sit one depth above the scene background.